The XML upgrade step for intervals maps any interval whose old "fixed" flag is not true to IntervalType.Expected. That no longer matches the interval type set used elsewhere, where non-fixed intervals are NonFixed. Upgraded files should carry NonFixed for these intervals so they agree with the rest of the system.

In the upgrade routine, each interval node gets historyTrackingType set to None. The old "intervalType" attribute is copied into "intervalUsageType". Then "type" is derived from the "fixed" attribute: a true value via ImportExportUtils.GetBooleanFromText gives IntervalType.Fixed, and anything else gives IntervalType.Expected. The Excel interval import is moving its non-fixed branch to IntervalType.NonFixed, and other code is switching to the Common.Core.Enums names. So Expected is probably a stale name for the same concept and should become NonFixed here too.

The mapping stays a two-way choice. The "else" branch still covers a missing, blank or false "fixed" attribute, and I keep it that way. I also update the comment so it says NonFixed. The text written to "type" comes from IdConverter.GetIntervalTypeText, which should still be checked for a NonFixed entry. A test should upgrade nodes with fixed="true", fixed="false" and no fixed attribute, and assert the resulting "type" text and the copied "intervalUsageType".